The selection chat view no longer builds, because it decides whether to look up books for report links by checking a typed completion status on chat turns, and that status is no longer there. Report availability should again be computed only when some turn in the history has completed.

In RefreshReportAvailabilityAsync I gather books from the owner library only when at least one history turn is complete. Otherwise I use an empty list, which keeps the later lookups by id and the per-book analysis and pulse dictionaries cheap. Right now that gate reads LocalAgentTurnStatus.Complete through a Status property. The turn model now seems to carry a string State, like the "running", "failed" and "cancelled" state strings the analysis and pulse runs use, so the enum comparison no longer compiles. The smallest fix is to test State against "complete" and leave the rest of the method alone.

I still need to confirm that "complete" is the exact string the turn model writes on completion. A wrong spelling would leave the book list empty for good, and every report link would look unavailable without any error. Other places that read Status probably need the same change. A test should cover both cases: a history with one completed turn calls ListBooksAsync, and a history with no completed turn does not.